The server class does not line up with the rest of the threading code. Its stop logic waits on thread-state values that do not match the states the listener and watchdog threads go through, so stopping may not behave as intended. Its public properties do not fulfil the connection-delegate interface that the watchdog and connection threads depend on. There is also no dependable way to start the watchdog or the listener again after a stop. The server should build, stop cleanly, and be able to start, stop and start again in the same process.

Today the stop path uses two state names that the other threading code does not seem to use. After RequestStop, if the listener is in THREAD_ENDING, the code waits with no time limit until myThreadStateConnections reaches THREAD_TERMINATE_PENDING. StopWatchDog only stops a watchdog whose state is at least THREAD_ACTIVE, then polls until it reaches THREAD_TERMINATE_PENDING. The nearby watchdog, system-time and client code work with THREAD_STARTING, THREAD_STARTED, THREAD_ENDING and THREAD_ENDED. So I read THREAD_TERMINATE_PENDING as meaning "ended" and THREAD_ACTIVE as meaning "started". I will switch to THREAD_ENDED and THREAD_STARTED and update the comments to match. I still need to check the THREAD_STATE enum to confirm that order: STARTING below STARTED, and ENDING below ENDED.

The second cause is the interface. IPWatchdogThread reads myIPConnectionDelegate.DebugType. The listener will get the server as both of its delegate arguments. DebugType, IsStopping, IPSessions, IPSystemTime, CertificateVerifier and IsServer are plain public properties with no Implements clause. In VB that means the server does not satisfy IPConnectionDelegate, even though the members exist with the right shapes. Adding the Implements clause to each property fixes this and leaves their behaviour the same. Other members of that interface, such as EventLogMessage, may need the same clause, so I will check each one.

For starting, I want the server to match the client, which gets the same watchdog helper. StartWatchdog returns early if the current watchdog thread is alive and its state is still below THREAD_ENDED. If the thread is alive but has already reported THREAD_ENDED, it joins it for up to 1000 ms, because the thread may still be finishing its last lines. It then sets the state to THREAD_STARTING before starting a new background thread. Setting the state first matters: a StopWatchDog call that comes straight after a fresh start should see a state that has not ended, not a leftover THREAD_ENDED that makes its wait return at once. I prefer this to reusing the old Thread object, since a .NET thread cannot be started twice.

StartListener creates a new IPListenerThread on myPort only when there is none, or when the current one is at THREAD_ENDING or later. A listener that is still running is left alone. After the start it polls every 10 ms for up to 3 seconds, and stops early once the listener is listening or has reached THREAD_ENDING. It returns IsListening, so a port that is already taken shows up as False instead of as a start that hangs. The loop condition uses plain And, which is harmless here because each operand is a simple read.

There are edge cases to keep in mind. The connection-state wait in stop still has no time limit, so it depends on IPThreadDelegate_ThreadStateChanged really reporting THREAD_ENDED. If the connection threads only ever report an earlier state, stop will hang, and I need to check that. In StopWatchDog, a watchdog still in THREAD_STARTING is below THREAD_STARTED, so RequestStop is not called for it. The watchdog timeout of roughly 5 to 6 seconds stays as it is.

A test should start the server, stop it and start it again. It should check that a new watchdog thread runs, that StopWatchDog returns once the state reaches THREAD_ENDED, and that the listener is listening again. It should also check that StartListener returns False within about 3 seconds when the port is taken. A build check that the server can be passed as IPConnectionDelegate covers the interface part.